Some sound and call settings do not stick. Settings restored before any account exists, as when the first-run account window is left, should still take effect, such as restricting incoming calls. A separate calling device that is cleared by picking the speaker, then chosen again, should come back. The device and the chosen ring sound should also survive a library restart. Otherwise users lose their choices without notice.

Choosing the speaker as the calling device leaves no separate calling device, which is expected. Choosing the headset again afterwards should bring it back. My guess is that a remembered device name makes the model think nothing changed, so the device is never rebuilt. The restart path clears ExtraDevice but probably keeps that cached name. That would explain why the device, and with it the ring sound, is gone after RestartPjsip. I would rather clear the name alongside the device than stop caching, because the cache probably still saves needless re-creation on repeated applies.

The restore-before-account case needs a look at where RestoreSettings applies values. It probably skips work when there is no current account. The tests should pin down three things. First, a fresh state with no account restores RestrictedIncoming as true. Second, applying the headset, then the speaker, then the headset leaves CallingDevice null after the speaker and non-null after the headset. Third, after RestartPjsip, CallingDevice is still non-null and CurrentCallingSound is still "ring2.wav".